The mobile depot request (PUMAMOBILDEPO) answers nothing useful today, because the stock status object behind it is empty. Its constructor stores nothing, refreshing a card does nothing and reports success, asking for a card's current status returns null, and the depot status list is always empty. A handheld device needs to send a depot and a list of stock cards and get back each card's current fresh and stale quantity, with totals in and out. Those figures must reflect the latest stock movements. Bad requests and unknown depots should come back as clear errors.

Right now StokSonDurum is only a shell. The constructor takes a depot id, a kiosk flag and an optional connection string and drops all three. Guncelle returns true without doing anything, Mevcut returns null, and DurumListe hands back a new empty list. The mobile depot handler is being written to create one of these for the requested depot and, for each card, refresh it and read its fresh and stale status. Against the current class it would fail immediately. So the class needs real state and real reads.

In the constructor I keep the depot id and the connection string, falling back to Program.strConStrLive when none is given. I also set up a ResultInfo and an empty list of StokDurumData that serves as a per-object cache. The kiosk flag stays unused for now.

The stored statuses sit in pumaStokSonDurumView, keyed by stock, stale flag, depot and date. Guncelle with sifirla rebuilds them for one card in one depot. It deletes every row for that depot and card, then inserts fresh sums of Giris and Cikis from StokHareket, grouped by BayatStok, dated today and carrying the card and depot descriptive columns. I could update the existing rows in place, but a delete followed by a grouped insert covers the fresh and stale rows together. It also covers cards that have no row yet, and it clears rows left under older dates. A card with no movements ends up with no rows at all. Whether or not it rebuilds, Guncelle drops both cached entries for the card so the next Mevcut reads again. It returns m_objSonuc.Success.

Mevcut first looks in the cache. On a miss it opens a connection, loads DurumListe for the requested depot and picks the entry matching the card and stale flag. If nothing matches, it falls back to a zero StokDurumData, so callers never get null. The result is then cached. Loading the whole depot list to find one card costs more than a targeted query, but it keeps a single path that also handles the pool. DurumListe loads the view for the depot, ordered by StokKod and BayatStok. When havuz is set, it also adds pool lines from HavuzStok whose HavuzIslem has Durum=0 and Iptal=0. These always go to the fresh entry: a return (Iade) counts as a receipt and anything else as an issue. A fresh entry is created if the card had none.

There is a knock-on issue. pumaStokSonDurumViewList.Load re-reads each row with its own query while its outer reader is still open, which needs MultipleActiveResultSets, and the connection strings probably lack it. So that loader has to collect the row conditions first, close the reader, and only then load each row. The mobile handler itself has to parse CihazNo~DepoID~StokID,StokID. It needs to resolve the device to its company's connection string and check the depot exists, then return a JSON list of statuses inside the branch service envelope. It calls Guncelle and Mevcut with fewer arguments than the forms here, so the shorter overloads still need a look to confirm they pass sifirla true and the object's own depot.

A test should seed fresh and stale movements for one card, for example 10 in and 3 out fresh and 2 in and 0.5 out stale. It should expect current quantities of 7 and 1.5. It should then add another fresh issue and confirm the next request reflects it, which proves the rebuild runs rather than serving a stale stored row. Finally it should cover a malformed request returning ISTEK and an unknown depot returning DEPO.